File > Open Project (and the Open button on the toolbar) does not open a project. It reads the chosen .rci as pipe-separated numbers and puts them in the x1/y1/x2/y2 boxes. On a malformed file it throws. Opening should load the whole project into the window the way it loads at start, replacing whatever is open.

Today new_proj clears the window inline. It empties code_TextBox and scratchpad_TextBox, clears Objects_ListBox and TreeView1, and calls clear_all_objects, then sets ProjectName_TextBox. The open handler needs exactly that reset before it reads a new file. Copying those five statements would let the two paths drift apart, so I am pulling them into a clear_project routine that both new_proj and the open handler call. new_proj keeps its behaviour: it still resets only when get_project_name returns a non-empty name.

For the reading side, Form1_Load already parses the project from load_filename, so I am moving that parsing into read_project. The open handler then sets load_filename and calls it, and OpenToolStripButton gets wired to the same handler. While checking the reader I found the menu loop tests menuln2(0) where it should test menuln1(0). The reader also always expects a menu block ending in ^%, so saving has to write an empty one when there are no menus. A test should save a project without menus, open it, and check that code, scratchpad, objects and tree come back and nothing from the old project remains.